Restoring a saved database state can fail partway through. The current data and log files are deleted one after the other, so if another program holds the log file, the data file is already gone. A restore should remove both files or neither.

Right now, after the detach, the code checks that the archive's extracted files exist. It then calls File.Delete on wasMdfPath and then on wasLdfPath. If the second delete throws because some other process has the .ldf open, the .mdf has already been deleted. The database is left with one file and cannot be reattached or rolled back cleanly. Detaching frees the server's handles, but a backup tool, antivirus or viewer can still hold a file.

Before either delete, I want to open both files with FileShare.None and close them right away. If either open throws, nothing has been deleted yet. There is still a small window between the probe and the deletes, but the common failure is covered. This is simpler than renaming files for rollback, which the existing flow doesn't do. I'll extend the existing comment to say why the check is there. A test should lock the .ldf from another handle and confirm the .mdf still exists after the exception.